Student objects implement INotifyPropertyChanged, but changing Name, Surname, Group, Department or Birth never tells subscribers anything. Bound views and listeners go stale. Setters should announce each change after the new value is stored, and still work when nothing is subscribed.

The Student class has a private NotifyPropertyChanged helper that raises Handler, but none of the property setters call it. They only assign the backing field: group, birth, dep, or names[0] and names[1] for Name and Surname. Subscribers to PropertyChanged therefore never hear about edits. The helper itself calls Handler.Invoke directly, which throws a NullReferenceException when nobody has subscribed. So I can't just wire it into the setters, or every plain assignment on an unobserved student would blow up.

I'll make the helper use a null-conditional invoke. Then each setter calls it with its own property name, and only after storing the value, so a handler that reads the property back sees the new value. A test should subscribe, set all five properties, and check that the names arrive in order together with the values read back during the callback. It should also set Group on a student with no subscriber and confirm the new value sticks without throwing.